The check for whether a node sits inside some statement's part walks up through lambda bodies. A node inside a block-bodied lambda that appears in, say, a loop condition wrongly counts as inside that statement part. The search should stop at such blocks, matching how the loop finders behave.

IsInside<T> walks up the ancestors of the node and returns true once a T statement holds the current node in one of the requested parts. It returns false only when it reaches a MemberDeclarationSyntax. So a node deep inside a lambda whose block body lives in, for example, a while condition or a for header still reports as inside that part. The comment says "of the same member", but in effect it means "anywhere up to the member". The loop finders apparently stop at a block, so the two disagree. The simplest fix is to treat BlockSyntax as a boundary too. Any block between the node and T's part must be a nested body, such as a lambda or an anonymous method, because a statement's own parts like conditions and headers hold expressions, not blocks.

Expression-bodied lambdas have no block and still pass through. That seems to match the loop finders, though I should check. The doc comment needs to mention the new stop. Tests should pin down two cases: a node in a block-bodied lambda inside a loop condition gives false, and a plain node in the condition still gives true.